When the timeline is zoomed out so far that no candidate tick interval gives at least 40 pixels of spacing, the ruler falls back to a one-second interval, the densest choice, so labels and ticks crowd together. It should fall back to the coarsest interval instead.

The ruler chooses its tick interval from the candidates 1, 2, 5, 10, 15, 30, 60, 120, 300 and 600 seconds. It takes the first one whose spacing, s * pixelsPerSecond, reaches 40 pixels. It uses FirstOrDefault, so when nothing qualifies the result is 0. Math.Max then raises that to 1, which picks the finest interval in exactly the case where the view is most compressed. That is backwards: if even 600 seconds is too tight, one second is far worse.

Rather than keep the default-then-clamp pair and change the clamp to 600, I would fold the fallback into the predicate. First with "spacing >= 40 or s == 600" always matches, because 600 is the last element. That removes both the 0 default and the separate Math.Max line. A test should check that normal zoom levels still give the same first interval that reaches 40 pixels, and that a pixelsPerSecond too small for any candidate now gives 600, not 1. I still need to check how step is used further down in the drawing code.